The antivirus check drops every product whose name contains "Defender", so third-party products like Bitdefender never appear as another installed antivirus. Only Microsoft's own Defender should be excluded, so users still see real third-party products that are registered.

Right now each security-center product is skipped when its path starts with "windowsdefender:" or when its name contains "Defender" anywhere, ignoring case. The second test is too broad. A substring match catches Bitdefender and any other vendor whose product name holds that word, so those products are silently treated as Windows Defender and never reported. The path-scheme check already covers Defender when it registers that way. The name check only has to catch Microsoft's own product names.

I'm narrowing it to a case-insensitive StartsWith on "Windows Defender" or "Microsoft Defender". I'm not switching to exact equality, because Microsoft's display names may carry suffixes. I keep the path check unchanged. I'm updating the comment to say that Bitdefender-like names are still listed. A test should feed names such as "Windows Defender", "Microsoft Defender Antivirus" and "Bitdefender Antivirus", each with bit 12 of productState set. The first two should be skipped and Bitdefender kept. A product whose name only contains "Defender" later in the name should also be kept.